AISC connection design mishandles some element checks when the connection or hole settings come from the shared connection elements. The converter into the AISC specification enums has no case for the Unconnected, Bolted or Welded connection types, the Standard or Kidney hole types, or the ParallelToForce and TransverseToForce slot directions. Plate shear rupture and the weld rupture demand therefore cannot rely on those settings. A bolted plate should rupture on its net length and a welded plate on its gross length. Two welded plates on a web should take the same demand as a double angle welded on both sides.

The switch that maps SteelFrameConnectionElements enums onto AISCSpecifications enums only handles the cases it lists. For connection type that starts at Simple and SlipCritical, for holes at LongSlot and Oversize, and for slot direction at Vertical and Horizontal. Bolted, Welded, Unconnected, Standard, Kidney, ParallelToForce and TransverseToForce have no case at all. What the default branch does with them still needs a look. Either way, a plate marked bolted with standard holes cannot reach the AISC code as bolted with standard holes. So ShearRupture may not apply the hole deduction it should, or may apply it to a welded plate. Adding the missing cases one to one is cleaner than folding them into some existing value. The AISC side already has matching names, and collapsing them would hide the bolted/welded distinction that J4.2 depends on.

On the NZS side, the view-model dropdowns cast members that no longer line up with the shared enums. Those need to point at the current members: the gusset connector types, the plate component types, and HoleTypes Standard, Oversize, ShortSlot and LongSlot. The stored integers should keep meaning what the labels say.

The tests should pin the J4.2 arithmetic exactly. Take two 5.5 by 1/4 in plates with Fu 65 ksi and phi 0.75, and two rows of 3/4 in bolts in standard holes. Bolted, the capacity is 0.75·0.6·65·(5.5 − 2·0.875)·0.25·2. Welded, the same inputs give the gross 5.5 in length. For the weld rupture demand, 0.6·FEXX·(√2/2)·D/16 per line applies for E70 with D = 4. Two plates welded on one side each (count 2, not both sides) must equal one double angle welded on both sides (count 1, both sides). I'll check both to 6 decimals, so a miscounted side would double or halve the demand and fail.